The bone/joint data class sets itself up in a roundabout way. It builds the placeholder name from a one-element char array, and it creates a zero vector only to overwrite it straight away. This is noise for readers. The setup should say what it means directly and behave exactly as before.

In the constructor, `name_` gets the placeholder "0" by filling a `char[]` with `'0'` and passing it to `new string(c0)`. A plain string literal gives the same value with less ceremony. In the init path, when `trans.parent` is not null, `v0` is first set to `new Vector3(0,0,0)` and then reassigned to `trans.position - trans.parent.position`. The first assignment is never read, so I can declare `v0` with the subtraction directly. `len_` is still computed from it in the same way.

Neither edit changes behaviour. The name is still "0" until Init copies the transform's name, and `Vector3` is a value type, so dropping the dead store has no side effect. The existing comment about the placeholder stays. Alongside this I'm renaming the loop variable `add_data` to `delete_data` in the input-data cleanup, where it iterates `delete_list`. A test would only need to confirm that `name_` is "0" before Init and that `len_` still equals the distance to the parent.